Several things in the work-front chainage code give wrong results without any sign of it. A bulk upload reports success even when a batch fails to insert. Decimal RD values can be sent in a form the server cannot parse on some regional settings. Merging ranges can shrink a range that contains a later one. All ranges saved in one call get the same id, and file import always numbers from a fixed value. The work-front sheet passes a display name where an id is expected. The RD lookup ignores its argument. An error while filling the summary workbook leaves it in update mode. These should all behave correctly.

The bulk insert builds multi-row INSERT statements in batches and calls ExeNonQueryParams for each one. It throws away the boolean that call returns, so the method returns true even when rows were lost. I want to keep a flag that any failed batch clears and return that flag at the end. I still want every batch to be sent instead of stopping at the first failure, because earlier batches are already committed and stopping early would only lose more rows. Inside ExeNonQueryParams every parameter is bound as a string through Convert.ToString. For the RDFrom and RDTo doubles this uses the current culture, so a comma decimal separator can reach SQL Server. Formatting with the invariant culture fixes the numbers and leaves the string parameters as they are.

The range merge sorts records and joins a record into the one before it when the earlier RDTo is at or past the later RDFrom. It then copies the later RDTo and KMtrTo across without any check, so [0,50] followed by [10,20] becomes [0,20]. The fix is to copy the end only when the later RDTo is larger, and still remove the later record either way. If the two ends are equal, nothing needs copying. KMtrTo has to move together with RDTo so the two stay in step.

In xPopWBForWFSS6 the sheet is cleared before BeginUpdate, and EndUpdate runs only on the success path. Because the catch swallows everything, a failure leaves the workbook stuck in update mode. I will call BeginUpdate before the try, clear the sheet inside the update, and put EndUpdate in a finally. The workbook sheet builder that copies WFCH records overwrites xWFId9 with the work front's display name and then passes that name to xCalCHQtyByRD as an id. The better fix is to keep the real id, xLstWFItem[k].WFId9, and look up the name with WorkFronts.xGetNameFromID only when writing column 0. Patching xCalCHQtyByRD to accept names would be the wrong direction.

On save, xGetNewId is called for each row, but mLst does not change inside the loop, so every range gets the same xId. Instead of inserting into mLst during the loop, I will offset the next free id by the row number, i - 1. The loop index probably starts at 1, and that needs checking so the first row gets the base id exactly. The file import starts its counter at a fixed 100001 no matter what ids already exist, so it should start from xGetNewId as well. Both rely on xGetNewId returning a numeric string. A non-numeric value would throw, which the surrounding catch probably handles, but I should confirm that.

The lookup that finds work fronts containing an RD builds a fresh BaseCH into xT1 and compares against that object's xRD rather than against the argument xT. It should compare xT.xRD. The xT1 assignment then serves no purpose, but I can leave it in place.

Tests should cover these points. A bulk insert with one failing batch returns false while the other batches still land. Doubles are written with a dot under a comma-decimal culture. [0,50] then [10,20] merges to [0,50], and touching ranges still join. Several ranges saved together get consecutive distinct ids starting at the next free id. Imports continue from existing ids. The RD lookup follows its argument. Column 0 of the work-front sheet shows names while quantities are computed from ids.